The renderer view, and the way xx and xa files drive it, has no test coverage. Opening a model, toggling the renderer checkboxes and light settings, playing animation clips and picking morph keyframes can all break without anyone noticing. I want form-level tests that exercise these paths the way a user does and check the resulting Ogre scene.

The shared form test base can already open an archive, read the log and reach private members through the reflection helpers Get and Call. It gives no way into the renderer view. The Ogre renderer sits in a private "renderer" field. The mesh converters sit in private dictionaries: "converterXXDic" is keyed by the xx subfile, and the animation and morph dictionaries are keyed by the xa subfile and wrap a "converter" field. I am adding small accessors to the base class so that each test does not repeat this reflection. I look things up again on every call and cache nothing, because unchecking the Enabled box probably clears converterXXDic and rebuilds it when checked again, and a stale MeshRef would hide that.

For the checkboxes, setting Checked directly is not what a user does. The settings are bound to CheckState. I raise OnClick, which runs the control's own click handling, so the binding and persistence take the same path as a real click. The tests should show that meshes attach and detach, the camera centres on the first mesh, the wireframe, bounding box, normals, bones and light values reach the scene and the settings, clips advance and loop, and morph poses get full influence.